SetWPScreenInformation takes its AdNetworkManager by ref even though it never reassigns it. That makes readers think the caller's manager could be swapped out, and it forces the ref keyword at the call site. The signature should plainly show that the method only fills in details on the object it is given.

Right now SetWPScreenInformation is declared as taking ref AdNetworkManager. It returns early on null, and its comment says details already present are kept, so it only writes screen information onto the manager. AdNetworkManager is a class, which means changes made through the reference reach the caller anyway. I still need to confirm the body never assigns networkManager itself, since that is the one thing ref would make the caller see. If it does not, ref only misleads: it hints that the local created just before could be replaced before InstallationLogCompleted is subscribed and before ReportInstallation sends the log.

I am dropping ref from the signature and from the call site rather than changing the method to return the manager, because mutating the object in place is all the method does. I should look for any other callers that pass by ref, since they would stop compiling. Behaviour should not change, and a test should check that the screen details are on the manager after the call and that the existing null and keep-existing rules still hold.